The TipoDataChanged values that tell OperazioniDocumento(i).Imposta which option changed carry inconsistent names. Examples are OperazioneGeneraDocumentiNumeraDocumento, Document, DocRegisFisc, SoloNumerazioneChanged and IsRegistraDocumentoEse. Callers for the same operation use different names. The values should get one clear, uniform naming across Produzione, Acquisti, Vendite and Common.

In this Produzione switch, the numbering, registration and forced-state cases are keyed on long OperazioneGeneraDocumenti… members. The Produzione caller passes ForzaStatoInCorso and ForzaStatoChiuso. Acquisti uses Document, Warehouse and DocRegisFisc. Vendite uses the Solo…Changed names and IsRegistraDocumentoEse. Common's SetDefault path already calls Imposta with NumeraDocumento, RegistraDocumento, RegistraMagazzino and AggiornaValoriMagazzino. So there are several names for the same intent, and it is hard to see which handler a caller reaches. I'm standardising on the names Common already uses. Numbering becomes NumeraDocumento and registration becomes RegistraDocumento. The forced states become ForzaOrdineInCorso and ForzaOrdineChiuso. Common's VisibilitaOpzioni and Flag become ImpostaVisibilitaOpzioni and ImpostaFlagDaDocumentoGiaSalvato, which name what each handler does.

This is meant as a pure rename. In this switch the case bodies and their order stay as they are, including RegistraDocumento = false after ImpostaNumeraDocumento. In Common, Flag still runs first in the default setup and last in the saved-document path. The enum has to change along with every caller in the same step. Any caller I miss fails to compile, so that is where a leftover shows up. I should still check for casts from int or persisted enum values before changing any member's underlying value. A test should pin that each named operation still reaches the same Imposta… handler.